When pinch zoom is enabled on the scroll view, putting a second finger down during an ongoing one-finger drag does not zoom properly. The pinch should start from the spread of the two fingers at the moment the second one lands. Lifting back to one finger must not pan the content. A later two-finger pinch must again start from its own spread.

Right now, OnDrag goes straight to OnPinch whenever pinching is allowed and more than one touch is down. The pinch setup in OnPinchStart, which sets _blockPan, only runs from OnBeginDrag when two fingers start together. So when a finger joins an existing drag, the pinch probably works from a stale or unset starting spread, and panning is never blocked. I will track an _isPinching flag. OnPinchStart sets it, and OnDrag calls OnPinchStart when it sees a second touch and no pinch is running. When the touch count falls back to one, the existing branch resets the flag, so the next join starts a fresh pinch. I prefer this to moving the setup into OnPinch, because OnBeginDrag already calls OnPinchStart and that path should stay as it is.

The test drags with one finger, then adds a second 100 apart and spreads them to 200, expecting a scale of 2. Next it lifts to one finger and drags by 10, and the content must not move. Last, it starts a new pinch at 50 apart and spreads to 100, expecting the scale to double to 4.